The render endpoint constants in the shared constants class are named RA_FULLRender, RA_FULLRender01, RA_FULLRender02 and RA_FULLRender03. These names say nothing about what each path does, so anyone reading a call site has to look up the path to learn whether it hits the generic msp endpoint, its get variant, confirmRender or the URL-prefix config lookup. Give them names that describe their paths, and update every caller, with no change to the requests sent or the URLs called.

In this class, the output-file polling loop posts a getOutputFileList request to CONSTANT.PLATFORMURL + CONSTANT.RA_FULLRender03, which is "/dalvemex-ws/rest/msp/get". On any exception it logs that same URL with the parameters and sleeps 20000 ms before retrying. The number gives no hint that this is the read/get side of the msp endpoint, while RA_FULLRender02 is the plain "/dalvemex-ws/rest/msp" used for confirm, pause, resume and cancel actions. I am renaming by meaning: RA_MSPGET for the get path, RA_MSP for the base msp path, RA_CONFIRMRENDER for "/rest/renderingService/confirmRender" and RA_RENDERURLPREFIX for the system-config prefix lookup. I am also fixing the doc comment that names the old constant.

I am renaming rather than adding aliases next to the old fields because two names for one path would leave readers asking which one to use. The string values stay exactly as they are, so nothing changes on the wire. Here, both the request call and the error log switch to RA_MSPGET, so the logged URL still matches the one actually called. The download-permission lookup that builds getRequestDetail also uses the get path and moves to RA_MSPGET. The task-action handlers in the content view move to RA_MSP.

Because the old fields disappear, the compiler will flag any reference I miss, and that is the main safety net. I still need to search for uses of RA_FULLRender and RA_FULLRender01, since the prefix fetch and the confirmRender call are probably elsewhere. No test is really needed beyond a clean build. A quick check that polling still posts to the msp/get path would confirm the mapping.